Property lookups in the explicit-widths column calculator use bare numeric IDs such as 101 and 290. Readers cannot tell which property is meant without looking up the numbers. These lookups should name the property they mean, so the table-width code can be read and maintained, with behaviour exactly as it is today.

In ColumnWidthCalculatorWidths, each FOTableCell is checked with GetHasPropertyNotInherited(101). The cell's width is then read through op.get(101) and .get(290). From the cast to InlineProgressionDimensionProperty, 101 is the inline-progression-dimension and 290 is its optimum component. Nothing in the code says so. The same IDs recur elsewhere: ColumnWidthCalculatorFactory tests 101, and other places read 290 as an optimum. I am replacing the literals with the named constants Ids.INLINE_PROGRESSION_DIMENSION and Ids.OPTIMUM, which other files are moving to as well.

The numeric values must stay identical, so the auto checks, the colspan branch and the getMps result all behave as before. If this file lacks a using for ibex4.constants, it needs one. A literal swapped for the wrong constant would be easy to miss in review. A table with explicit cell widths, including a colspan > 1 cell and an auto-width cell, should still produce the same column widths as now.